Several methods in the capture editor, and a few in the sound editor and Flex SDK helpers, use meaningless local names such as num, s1, stream2, value2 and ch2. A reader has to trace each use to learn what the variable holds. That makes the spelling-warning count, the overlay image loading and the config rewriting harder to review than they should be. Give these locals names that say what they hold, and keep behaviour exactly as it is. Comments that mention the old names should match the new ones.

In ComputeCurrentWarning, num counts the shapes that get the spelling warning text and the NewWarning state. It decides whether to return early, and it feeds WarningCount and the long warning message. s1 is the StringBuilder for CurrentLongWarning. In the overlay-loading path, stream2 wraps the base64-decoded OriginalImage bytes for Image.FromStream. The finally block has a comment explaining that the image stays valid because that stream is never disposed, and the comment names it. None of these names say anything about the values, which is the whole problem. I'm renaming them to misspelledShapes, longWarning and imageStream.

This is a rename only, so I change nothing else. The early return on zero, the ErrorCount and WarningCount assignments and the message text stay as they are. The undisposed image stream stays undisposed on purpose, because the decoded image depends on it. The one thing that would be easy to miss is the finally comment. If it still said stream2, it would point at a variable that no longer exists. I also check that the new names don't collide with anything in scope. The loop variable s and the outer stream and fp are already in scope, and imageStream differs from stream, so it shouldn't shadow it.

I'm doing the same cleanup in the sibling files. The zoom code's num becomes frameCount. In the Java config rewrite, value2 becomes newValue. In the WM_CHAR handler, ch2 holds a UnicodeCategory and becomes category. There are no behavioural tests to add. The existing build, plus any tests on warning counts or overlay loading, should pass unchanged.